During a level the rover's state never moves. The health and battery bars do not change, the battery never drains, damage never shows on the rover, and the parking indicator does not turn toward the next parking spot. The level also never fails when health or battery runs out. Garage upgrades to health and battery are not applied when a level starts. On success, the result is compared with the level's target score rather than the player's previous best. The rover should behave as the HUD and garage promise.

Today `Start` in `roverHealth` reads the level index, the ideal score and the XP bookkeeping, and it sets the rock-hit clip. It never looks up the HUD objects, never records `roverObject`, and never seeds `cc` or `batteryLife` from `GlobalFunctions.GameControl.roverHealth` and `roverBattery`. So the garage upgrades have no effect. The component also has no per-frame logic. Damage handlers lower `cc`, and helpers like `BatteryDrain`, `Check_Rover_Topple` and `ChangeMaterial` exist, but nothing calls them each frame. Nothing pushes values to the sliders or checks for an empty health or battery. That one gap explains the frozen bars, the missing drain, the missing damage looks and the level that cannot be lost.

In `Start` I'll find `HUD_HealthBar`, `HUD_BatteryBar` and `ParkingIndicator` by name, and take starting health and battery from the garage values. I'll add an `Update` that does the following:
- record speed from the rigidbody,
- keep the previous and current torque from `controlScript`,
- drain the battery, then reset `startTime`,
- check topple,
- set both `UISlider` values to the stat divided by 10,
- aim the indicator at `nextParking` when one is set,
- fail the level once when health or battery is empty.

I considered driving the HUD from the damage handlers, which is where `cc` changes. But battery drains continuously and topple needs polling anyway, so one frame loop is simpler and keeps every view consistent.

The damage looks have two tiers. At or below `damageStatesHealth`, the rover switches to `damageStatesMaterial2`, hides the first particles and shows the second. This runs only when the second particles are not yet active, so the material swap happens once and not every frame. Above that threshold, if health has dropped below the garage starting value, the rover gets `damageStatesMaterial1` and the first particles, again only once. Comparing against `GameControl.roverHealth` rather than a literal keeps an upgraded, undamaged rover clean.

Failure checks `cc == 0 || batteryLife == 0`. Damage in the particle and radiation handlers is subtracted with no floor, so `cc` could go negative and skip zero. I'll clamp `cc` to 0 in both handlers instead of loosening the check to `<= 0`, because a negative value would also show a wrong slider. Whether `BatteryDrain` floors `batteryLife` at zero probably needs a look, since an exact-zero test depends on it. An `endGame` flag makes `LevelFailed` run only once, even though the condition stays true on later frames.

The level-success path sets `prevScore` from `levelData[currIndex].levelScore`, the same field `Start` reads as `idealScore`. That means the "previous" score is always the target, so best-score logic compares against the wrong number. It should read `playerScore`.

Tests should pin down the following:
- starting health and battery equal the garage values,
- slider values equal stat/10 after a frame,
- enough damage leaves `cc` at exactly 0, not negative,
- reaching zero health or battery calls `LevelFailed` once across many frames,
- the two damage tiers switch material and particles at the right thresholds,
- a completed level uses the stored `playerScore` as its previous score.